The roof element wrappers are hard to read. In the footprint roof code, locals and a constructor parameter are named `Roof`, the same as the enclosing namespace and close to the wrapper class names. A plain local curve array is called `m_curves`, which reads like a member field. Some creation calls also carry casts that add nothing. The same habits appear in the extrusion roof and area wrappers. I want these names and expressions tidied so the code reads clearly and consistently. Nothing a user sees should change: the same elements are created with the same slopes.

There are two public construction paths for a footprint roof. Each one looks up a previously traced `Autodesk.Revit.DB.FootPrintRoof` with `ElementBinder.GetElementFromTrace`. Each then calls `doc.Create.NewFootPrintRoof` whether or not a traced roof exists, and binds the result with `InternalSetElement`. The second path also walks the returned model curves and applies slopes. It does this only when the curve count equals `slopes.Length` and the roof is non-null. Each slope is converted from degrees with `GeometryPrimitiveConverter.ToRadians`, and a value of zero or less turns off `DefinesSlope` for that edge. None of that logic is the problem. The problem is how it reads.

The local holding the element is called `Roof`. That is the name of the namespace the class lives in, and it sits right next to type names like `FootPrintRoof`. The internal constructor's parameter is also `Roof`. A reader has to stop and work out whether `Roof` means a namespace, a type, or a variable. The curve array `m_curves` uses a member-field prefix for something that is just a local filled through an `out` argument. I'll use `roof` for the element and `footprintCurves` for the array. The second name also says what the curves are, and it fits the existing loop variable `footprintCurve`. I'll rename the constructor parameter and its `<param>` doc tag together so the XML documentation stays correct.

In the first creation path, the calls to `NewFootPrintRoof` are cast to `Autodesk.Revit.DB.FootPrintRoof`. The sloped path already assigns the same call to the same typed local without a cast and compiles. So the method probably already returns that type, and the casts do nothing. I'll drop them rather than add matching casts to the second path, because a redundant cast suggests a narrowing that doesn't happen. I could also go further and merge the two identical `NewFootPrintRoof` branches, or remove the `catch { throw; }`. I'm not doing that here. The comments on those branches explain the trace-replacement behaviour, and a naming cleanup shouldn't also restructure control flow. I'll also keep the `new ModelCurveArray()` initialisation even though the `out` argument overwrites it.

The same patterns exist in sibling wrappers, so I'll fix them in the same pass for consistency. The extrusion roof wrapper has the capitalised `Roof` locals and parameter, and its casts on `NewExtrusionRoof` look just as redundant. It also fetches the current document twice, as `doc0` and `doc`, and a comment admits the two are the same. I'll keep one `doc` and use it for both the unit checks and the transaction. The area wrapper names its local and parameter `Area` and casts to `Autodesk.Revit.DB.Area` in the `InternalSetElement` call. That cast looks redundant because the local is already typed by `GetElementFromTrace`. I'll rename and drop the cast there too.

For edge cases, renaming a local is purely lexical, but I need to catch every use. That includes the `set_DefinesSlope` and `set_SlopeAngle` calls inside the slope loop and the final `InternalSetElement`. If I miss one and a name like `Roof` still resolves, it would resolve to the namespace, which the compiler should reject. So a clean build is a good first check. The null-argument handling in the first path, catching `Autodesk.Revit.Exceptions.ArgumentNullException`, stays as it is.

Tests should confirm that behaviour is unchanged. Creating a footprint roof from a closed footprint still produces one bound element. A re-run on the same trace still replaces the earlier roof. In the sloped path, a slope array matching the edge count sets angles, for example 30 giving about 0.5236 rad. A non-positive entry makes that edge flat, and a mismatched count leaves the type's default slopes. Equivalent checks for the extrusion start and end conversion and for area placement would confirm the sibling cleanups changed nothing.